In the font-swapping code for TextMeshPro components, the local variable `currentSharedMaterialNameSplit` holds the whole shared material name, but its name suggests the result of splitting a string. This misleads anyone reading or changing the material-matching logic. The variable should have a name that says what it holds, and behaviour must not change.

Right now, when a new font asset is found, the code saves `textMeshPro.fontSharedMaterial.name` into `currentSharedMaterialNameSplit` before it assigns the new font. It then uses that saved value three times. It compares it, ignoring case, with the material name after the font assignment, to set `isDifferentMaterial`. It checks whether the new asset's name appears in it with `IndexOf`. It passes it to `LocalizationManager.Instance.GetFontMaterial`. Nothing in these lines splits the name. The "Split" suffix is probably left over from an earlier approach, and it makes readers look for a split that never happens.

I will rename the variable to `currentSharedMaterialName` everywhere it is used in this block and leave the logic exactly as it is. The culture-sensitive `IndexOf`, the case-insensitive comparison and the material lookup stay unchanged. The variable is local, so nothing outside this block refers to it and no other file needs to change. A test is not really needed for a pure rename. An existing check that a font swap still applies the matching shared material would cover it.